The end-to-end test for the first-video tutorial (J14) stops once recording begins. It checks the planning screen, the name and the move into Recording, but it never plays the card game, edits the clips, publishes or waits for the upload. The video tutorial's later steps, from recording to the video appearing among the channel's videos, therefore have no coverage. The test should take the video through the whole path: cards played, clips on the timeline, publish, the lesson's closing popup, and the upload finishing. It also needs assertion messages that don't dump diagnostic state.

Today the test runs until the card game is active and then ends. Its two RunUntil asserts attach diagnostic text to their messages: the player's currentStateEnum and the youtuber's action. The buttonNext assert also packs the dropdown values and option counts into its message. Those were debugging aids for getting the planning screen working. Now that it works, I'll cut the messages down to a plain sentence, and keep the continue button's text on the interactable check because it still says something useful.

The missing part is everything after recording starts. The card game deals its hand as copies of a template, each named "card(Clone)". To click one, the test has to know which copy is playable, meaning its Button is interactable because the energy left can pay for it. I'll add a small helper, Playable, that collects the active "card(Clone)" objects and returns the 1-based index of the first interactable one, or null when none is. That index fits the "click card(Clone)#n" form. The loop clicks a playable card when there is one and otherwise waits, then waits 30 frames, until nextButton becomes interactable or 2000 frames pass. A situation left without a card gets the empty card when its time runs out, so some clips may have the title "-". That is why I assert the clip count equals GetMaxClips and that at least one clip has a real title, instead of asserting that every clip is a real card. I also assert that a playable card exists once the game settles, so the loop can't pass on empty cards alone.

The card game shows the webcam feed, and the seat has its own camera. The scene builder for the PC probably has to wire cameraWebcamRT and goCameraWhenUsed, or the recording flow may fail on nulls. That wiring belongs in the scene setup, not in the test.

For editing, the editor lives on the TMonitor's editorScreen, not under the UI root. So I need its full path to drag clips. A recursive PathOf over the transform's parents builds it. Each clip is dragged from the editor's clips list onto the timeline at an offset of i * 100, one drag per clip. The check that editor.GetClipCount equals the clip count confirms they all landed. Then come publish, the result screen's buttonPublish, and a check that the status is Rendering and the Publicar objective is no longer active.

The lesson should end with its closing popup, whose text is the literal for "tutorial_instructions_end_video". I'll compare against LocaleManager rather than a hard-coded string so the test doesn't depend on language. Rendering and uploading take in-game hours. I loop at most 30 times, each time waiting 900 frames and pressing Tab so the idle pause doesn't kick in, and stop at Comments or Published. Either status counts as done, since comments may or may not follow publication depending on timing.

The test should pin down that the card game produces the full number of clips with at least one real card, and that the state moves to Editing with the Editar objective. All clips must reach the timeline, and publishing must advance to Rendering and clear Publicar. The lesson's end popup must show its text. Finally the status must reach Comments or Published, and the video titled "My first video" must be among GetVideosDone for its channel.